WordChartShape cannot take text alignment, vertical anchoring or overflow requests the way other Office shapes do. Its private helpers for text ranges, fill, 3-D and shadow hand back plain objects. Code built on them has to cast or reflect to reach Office members. Chart shapes should support these text operations directly.

Right now GetFillFormat, GetTextRange2, GetTextRange2Characters, GetThreeDFormat and GetShadowFormat each fill a local that is already typed dynamic. They then return it as object. So a caller cannot write GetTextRange2().ParagraphFormat.Alignment without first casting to a concrete Office interface, and for chart shapes the right interface is unclear. I'm changing the return type to dynamic, which keeps late binding through to the caller. The other option is casting to TextRange2, ThreeDFormat and the rest. That would tie the helpers to one COM type and could fail at runtime if the underlying object differs.

The cost is that member access now resolves at runtime. A Visible property read through dynamic comes back as dynamic, so an extension call like IsTrue() will not bind. Those spots need an explicit MsoTriState cast, along with the SelveRel.Office.Extensions using, and other callers probably need the same check. Tests should pin down that alignment and anchor setters reach the Office objects, and that the 3-D and shadow visibility getters still return correct booleans.